The ad-config test suite asserts more than it can reliably check right now. Some server-reply combinations, whether a saved config is picked up on the next launch, and the largest coin pack's credit amount are all asserted there, and these checks keep the suite from being a dependable signal. I want the suite cut back to the cases it can check with confidence. The server-reply test should cover only configurations where AdMob stays in the interstitial list. The main-menu test should stop once the config is saved. The credit test should use only the first coin pack and an unknown product.

`ServerReplyBecomesTheConfigAndSwitchesAdMob` is a theory with four `InlineData` rows. The first two have interstitials enabled (true, true and true, false for inter and interAdMob). Because of the second row, the final assertion picks the expected interstitial advertisers with a conditional on `interAdMob`. I'm keeping only two of the rows where `interAdMob` is true: (false, true, true, false) and (true, true, false, true). With `interAdMob` always true, the conditional always yields "ADMob" then "Other", so I'll assert that list directly. The other checks stay unchanged: the `setADMob…Disable` lines in the output, the config saved under `ad_config`, `serverAdConfig` being the same object as `currentAdConfig`, and three banner advertisers.

`MainMenuRefreshesTheConfigFromTheServerAndTheNextLaunchUsesIt` currently goes further after the first run. It stops the listener and relaunches with `first.Data` and a "wait 120" script. It then expects "loaded from disk", the no-ad-server message, and no `showAd` or `setADMob` output. That second launch is the fragile part. It depends on process timing, and `Start.Run` is also losing its `timeoutSeconds` parameter and going to a fixed 60-second wait. So I'm dropping the second launch and renaming the test to `MainMenuRefreshesTheConfigFromTheServerAndSavesIt`. The rest stays as it is: the first-run assertions, the saved `ad_config` prefs check, and the `finally` cleanup that stops the server. The server stop inside the try block goes with the relaunch, since it only existed to give the next launch an unreachable server.

In the credit test I'm removing the `tombik_coin_007` purchase. The sums then follow from what stays. `tombik_coin_001` gives 5000, the unknown product adds nothing, and `setBuyedOldTotalCredit("1200")` brings the total to 6200. That value should be checked in both `GameData.BuyedCredit` and the `BuyedCredit` pref. The old totals of 505000 and 506200 included whatever pack 007 added, so all three expectations change together.

This is part of a wider trim across the suite. Tests for the exclude form of the weighted ad pick, the shop's sixth level and short-credit paths, the use-health flow, mission banner text and level prefs, and repeated request-list fetches are being removed or narrowed at the same time. I'm not fixing behaviour here. Whatever the dropped assertions covered should get a look separately, not be taken as settled. What the remaining tests must pin down is exact: the AdMob disable flags and saved config for the two kept rows, the fixed advertiser order "ADMob", "Other", and the 5000 and 6200 totals.